IwTopologyIntersector needs a general IntersectInsertRelate. It should intersect two breps face by face, insert the intersection curves into both as edges, and relate each edge and vertex of the primary brep to its counterpart in the other. Sweeps and other construction code depend on this. The class in this file already has its own public IntersectInsertRelate, which only classifies intersection curves, and it keeps an edgeuse-classification helper that belongs with the shared intersector code. Both should keep working without clashing, and no caller of either operation should change behaviour by accident.

Today this class's IntersectInsertRelate fetches the brep cache for m_brep. It returns early when the grown body boxes do not meet. Otherwise it intersects face pairs and pushes curve classes into the two records' arrays, such as crvClasses2. It never inserts edges into either brep. Next to it sits a public static SetEdgeuseClass. That helper fills the first interval of an IwCurveClass with a vertexuse, then the edge, then a vertexuse, all at zero deviation. It swaps the two vertexuses when the primary edgeuse has OppositeOrientation. Then it redoes either end as an on-edge point when the curve end lies farther than the vertex tolerance plus the curve tolerance from the vertex.

IwTopologyIntersector is gaining a public virtual IntersectInsertRelate with quite different semantics. It does repeated passes over the faces of m_brep and m_otherBrep, respects an optional subset, and splits faces and edges as it goes. This class derives from that intersector, probably, since otherwise the name clash would not matter. Its method with the same signature then hides the base method, and the compiler warns unless I say so explicitly. I mark the existing method `new`.

I considered `override` and decided against it. Overriding would send every call made through an IwTopologyIntersector reference into this class's classify-only routine. The new face-splitting insertion would then silently never run for instances of this type. Hiding keeps each behaviour tied to the static type callers already use. Code holding this class keeps the early-return, curve-class-filling path. Code written against the intersector gets insertion. The cost is that a caller holding this object as the base type gets the base behaviour. That is a trap, so I still need to check call sites that might upcast.

SetEdgeuseClass comes out of this file. The shared intersector code needs the same edgeuse-to-curve-class classification, and two copies would drift. It probably goes to the intersector side, where it is visible to this subclass as an inherited static. Unqualified calls to SetEdgeuseClass inside this file would then still resolve. Any external call qualified with this class's name needs a look, and so does any that depends on the exact declaring type. The helper's behaviour must move unchanged. That covers the orientation swap, the tolerance sum per end, and storing the DropPoint parameter and distance as the end's CrvParameter and Deviation. The found flag from DropPoint is still not checked, and I am not changing that here.

Edge cases worth keeping in mind for the helper are a closed edge whose two vertexuses share one vertex, and an edge traversed opposite to its curve, where the swap decides which end is tested against which vertex. Either end, both, or neither may fall back to the edge classification. For the hidden method, the boxes-do-not-meet path must still return with the curve-class arrays untouched.

Tests should pin these down. Calling IntersectInsertRelate on this class's type gives the same curve-class arrays as before and adds no edges to either brep. Calling it through an IwTopologyIntersector reference runs the inserting version. SetEdgeuseClass, from its new home, still yields Vertexuse/Edge/Vertexuse with zero deviations for a matching curve. It yields Edge with the dropped parameter at an end that lies off the vertex beyond tolerance, and it handles the opposite-orientation swap correctly.